The NewColumnType enum has piled up redundant and unused members. Parameter duplicates MeasureName, Media duplicates NormAndDeviation, and the clinical and deviation-token columns duplicate existing types. The enum should be trimmed so that each column kind has a single value. The Spanish column names in the properties menu must keep mapping the same way they do today.

In the properties menu, the helper that turns a NewColumnType into its display label and the reverse helper that turns a label back into a type both use NewColumnType.Parameter for "Parámetro" and NewColumnType.Media for "Media". Those two members are being dropped from the enum because MeasureName and NormAndDeviation already describe the same columns. Other aliases are going too: ClinicalTableColumn becomes StudyBaseValue, StudyClinicDiffColumn becomes DifRetrazado, and StandDeviationColumn becomes Precision. Once the members are removed, both switch statements stop compiling. I'll point them at the surviving members rather than keep the old ones as aliases, because keeping aliases would leave two names for one column. The labels themselves stay as they are, so the Spanish text users see does not change.

One thing still needs a look. If column types are stored by name or by number anywhere, removing enum members shifts the numeric values, and old data that reads "Parameter" or "Media" would no longer parse. A test should check that "Parámetro" and "Media" round-trip through both helpers, landing on MeasureName and NormAndDeviation.